Cancelling the device picker in settings is not reliably recognised as a cancel. If the label the sheet returns for Cancel differs from the text the check compares against, that label is treated as a device name and selection fails. Cancel should leave the selection untouched.

In `ChooseDeviceCommand`'s handler, `UserDialogs.ActionSheetAsync` is given `StrCancel` as its cancel label. The result is then checked against `GlobalTextManager.GetText("Cancel")`, which is a separate lookup. If those two strings ever differ, for example through localisation or a test dialog service, a cancelled sheet returns text that passes the check. The code then goes on to `First` over the device names, and `First` throws because no device has that name. The fix is to compare against `StrCancel` itself, the same value the sheet was given, so the check cannot drift from the sheet. The empty-string guard stays. I'll update the comment so it refers to the sheet's own label.

Separately, the device type enum member is now `DeviceType.BluetoothLE` instead of `Ble`. The restore logic has to use the new name. BLE entries are still matched by `Identifier` and the others by `Name`.

A test should cover three things. Running the choose command with no choice made leaves `SelectedDevice` null. Picking a serial port and saving stores its address and type in preferences.